Pages built on talrarelBaseContentPage3 do not get the standard page chrome. A derived page should come up with the navigation bar hidden, a themed title bar holding a menu icon and the page title, and a content area below it, just as the other base pages do. The theme's title bar background, title text colour and icon size should apply when theming is on. Also, showing a plain informational toast should not require passing a toast type every time; a message on its own should be enough.

The class declares the parts of its page layout as fields: PageTitle, PageIcon, titleLayerGrid, titleBar, elevationFrame, pageContent, and the readonly mainContent and pageContentScroll. Nothing builds them, so a derived page probably ends up with null layout parts and no usable Content. The readonly fields can only be set in a constructor. OnSizeAllocated and the other members probably expect these objects to exist. So the fix belongs in a constructor of this class.

I'll add a protected constructor taking PropertyhMy, ThemeFileName and VariationThemeName with defaults of 0 and empty strings, passed straight to the base constructor. The defaults let a derived page call it with no arguments. Protected fits a base page that is never shown on its own. Building the tree once there is simpler than creating parts lazily in OnSizeAllocated, which runs many times. Lazy creation would also fail for the readonly fields.

The layout itself: hide the navigation bar with talrarelNavigationPage.SetHasNavigationBar(this, false) and set base.Padding to 0. Read the theme's TitleBarPadding through Util.GetThickness. Put PageIcon (the FontAwesome_Pro_Regular.otf font, IconSet.md_Menu, transparent backgrounds) and PageTitle in the same cell of titleLayerGrid. The icon is start-aligned with the left, top and bottom padding as its margin. The title is StartAndExpand. That grid goes into titleBar, and titleBar goes into elevationFrame. pageContent is a grid with mainContent and elevationFrame in the same cell. The frame is added last, so it sits over the content. Because of that overlap, the content probably has to be pushed down by the title bar height somewhere, and I need to check that OnSizeAllocated does this. I also create pageContentScroll here. It is not added to the grid in the constructor, so I need to check where the rest of the class places it. The icon, the title and the title bar get an AccessibilityID (acc_id_icon_page_nav, acc_id_lbl_page_title and acc_id_stk_title_bar), so UI tests can find them.

The title bar colours and icon size apply only when talrarelConfigurations.ApplyTheme is true, and each value only when its string is not blank, while TitleBarPadding is read regardless. TitleBarBackgroundColor goes through Theme.GetColor. TitleBarTextColor sets both PageTitle.TextColor and PageIcon.IconColor, so the icon matches the text. PageBarIconSize is parsed with double.Parse, the same style talrarelToolbar uses for its theme sizes. A blank TitleBarPadding is fine, because GetThickness returns zero for empty input. A malformed padding string throws a FormatException and would break page construction. I accept that, since the other themed controls rely on valid theme files too.

The second need is small. DisplayToast takes a ToastType with no default, so every caller has to spell out a type even for ordinary notices. Giving type a default of ToastType.Information keeps existing calls compiling and working as they do. A call with just a message then shows an informational toast. ToastHeading and waitAndShowOkButton already have defaults, so the new default keeps the optional parameters in a valid order.

A test should create a minimal page derived from talrarelBaseContentPage3 and check the following. Content is a Grid. PageTitle and PageIcon are not null. The navigation bar flag is false. The elevation frame is the last child of the content grid. With ApplyTheme on and a theme that sets the three title bar values, the background colour, the shared text and icon colour, and the icon size match the theme. With those values blank, the controls keep their defaults. A second check should call DisplayToast with only a message and confirm it compiles and shows an Information toast.